The batch selector switches that chain one numbered group to the next are hard to read. They mix plain numeric case labels with hotkey constants such as HOTKEY_ID_11Start, which hold 17, so a reader has to look up each constant to learn which batch a case runs. The switches should read plainly, with value N visibly calling NextGN for N from 1 to 40 and behaviour left the same.

In this file the switch that picks the next batch covers 1 to 16 and 26 to 31 with literal labels. The cases for NextG17 through NextG25 and for NextG32 through NextG40 are labelled with HOTKEY_ID_11Start to HOTKEY_ID_19Start and HOTKEY_ID_20Start to HOTKEY_ID_28Start. The label suffix (11, 20) does not match the batch number it dispatches (17, 32), so the code reads as though the wrong batch runs. It is correct only because each constant holds the matching batch number. That coupling to hotkey ids also means that renumbering the hotkeys would silently change the dispatch, or break compilation with duplicate labels. A comment elsewhere already warns that the constant labels must stay distinct from the numeric ones.

I am replacing each constant label with the literal it stands for: 17 through 25 and 32 through 40. The mapping stays the same, and a fractional or out-of-range value still matches no case. I am not adding new named constants, because the batch number is the meaning and a literal says that directly. The same replacement applies in the other group handlers and in the if/else chains. That includes the start-list checks that use constants such as HOTKEY_ID_15Start and HOTKEY_ID_16Start, and their comments need updating too. A test should check that each value from 1 to 40 calls NextGN with the same N, and that 0 or 41 calls nothing.